When a chain is built from the source member list, a member with a different role makes the loop stall on the same position and burn attempts. Members passed over earlier are also never reconsidered once the chain grows. As a result, members that could link are left out. The chain should skip other-role members, leaving them in the list for a later chain, and should keep picking up every member that fits.

Right now, when `p_sourceMemberList[nextIndex].Role` differs from `currentRole`, the loop only increments `indexOfAdd` and continues. `nextIndex` stays where it is, so every later pass sees the same mismatching member until `maximumTries` runs out, and nothing behind it is ever examined. A successful add can remove the member at `nextIndex`, but `nextIndex` is not reset afterwards. A member that missed before the chain grew, and could match the new end, is therefore never looked at again. The miss branch breaks once `nextIndex > p_sourceMemberList.Count - 2`, which ends the scan early.

I'll advance `nextIndex` on a role mismatch so the member is stepped over and left in the list. After each growth I'll reset `nextIndex` to 0 so the whole remaining list is rescanned against the new chain end. `indexOfAdd` still increments on every pass, so the existing attempt cap still bounds the extra rescans. If a mismatch pushes `nextIndex` to `Count`, the outer guard fails, the miss branch's bound check breaks the loop, and nothing indexes past the end. The comments need rewording to match.

Tests should cover three things:
- A list whose first entry has another role, to confirm matching members after it still join the chain and the other-role entry remains in the list.
- A member that only fits after a later member has been added, to confirm it now gets picked up.
- A case that reaches `maximumTries`, to confirm the loop still terminates.